The shared service and core libraries now go by the Inovar name, so InovarServices and InovarMais.Core replace GalmelioServices and GalmelioMais.Core. This municipal employees menu screen still points at the old Galmelio namespaces and will not build against the renamed assemblies. It needs to reference the new names and keep the same behaviour: same base control, same date formatting, same zipped V08/ADM download.

Today MenuFuncionariosMunicipios imports GalmelioServices, GalmelioServices.DALDTOs and GalmelioMais.Core, and inherits from GalmelioMais.Core.Web.UserControlBase. In the export routine it also uses fully qualified old names. It builds the date suffix with GalmelioMais.Core.Extensions.Dates.To_ddmmyyyy_ZeroPadded. It zips the V08 and ADM Excel streams with GalmelioServices.Zip.CompressStreamsToByteArray before SendFile. Once those assemblies expose their types under InovarServices and InovarMais.Core, every one of these references breaks. Sibling screens such as PE25, PE20, MenuBanco and MenuMisiLog are being moved the same way.

I could just fix the Imports and rely on them to resolve the short names. But the code uses fully qualified names on purpose, and the other screens keep that style with the new prefix. So I rename each qualified reference in place rather than shorten it, which keeps this a pure rename. Other parts of the file may still reference Galmelio names, including the designer partial. Those probably need the same rename and I still need to check them. Core.Shared.DownloadContentType.Zip resolves through the imported core namespace, so it should follow automatically. There is nothing new to test beyond a clean build, plus a check that the zip download still produces both files with the zero-padded date in their names.